The AppLovin listener always asks the SDK for sample test ads, so production builds serve test ads instead of real ones. Test ads should be asked for only when the object is explicitly set up for testing. A second bug: once one rewarded video has been approved through the primary approval event, every later AppLovin rewarded video stops paying the player. Each rewarded video should grant its reward exactly once.

In its start-up path the listener initializes the SDK and then calls AppLovin.SetTestAdsEnabled("true") unconditionally. I will add a public TestMode field on the component and pass "true" or "false" depending on it, the same way the other ad components in the test scene expose a TestMode or Testing switch. The scene setup that builds the test root then sets TestMode = true on the ApplovinListener child, so tests keep getting test ads. A test should turn TestMode off before the SDK starts and check that neither an interstitial nor a video reports loaded for AppLovin.

The reward bug comes from _reward. It is set once REWARDAPPROVED is handled so that a later REWARDAPPROVEDINFO does not grant the same video twice. Nothing ever clears it, so after the first approval every later video's approval is suppressed too. The right place to reset it is where a new rewarded video actually starts: in the IsIncentInterstitialReady branch, just before ShowRewardedInterstitial. Resetting it on close or on the INFO event would depend on event order that is probably not guaranteed. I will update the comments to say the guard is per video. A test should send REWARDAPPROVED, run VideoMediation again, and expect two Applovin_videoreward_completed events.